In the realtime graph of the detail view, the line legended as the second differential pressure (dp2) just repeats the "차압1" (differential pressure 1) trace. The second sensor's own readings never appear, so operators cannot watch or compare both pressures. The dp2 line should plot its own data.

The realtime plotter gets one line graph per channel. Each line gets a data source from CreateRealtimeGraphDataSource, a colour from rt_colors, and a legend label. The "차압1" line uses rtgraph_col8 with rt_colors[7]. The dp2 line uses rt_colors[8] and the Res2Str("dp2") label, but it is also built from rtgraph_col8. So it draws the same values as the first pressure, just in a different colour. This is plainly a copy-paste slip. Every other line pairs colN with rt_colors[N-1], and that pattern says dp2 should use rtgraph_col9.

The fix is to point the dp2 line at rtgraph_col9. Its colour and label stay as they are. I still need to check that rtgraph_col9 exists and is filled with the dp2 samples wherever incoming data is pushed into the collections. If nothing feeds it, the line will just stay empty. A check should show that the dp2 trace tracks the second sensor and no longer mirrors 차압1.